The ten-minute play cooldown in ChooseTrainButton keeps the time since the last play in a variable called just `a`. That makes the unlock check and countdown hard to read and easy to misread. The name should say what the value holds, with behaviour left exactly as it is.

The code converts the saved string to a DateTime and subtracts it from DateTime.Now. It takes TotalSeconds into `a`, prints it, and then uses `a` twice. First it compares `a >= 600` to set CanPlay and hide txtUnlock. Otherwise it casts it to int, so countDownTime becomes 600 minus the truncated seconds. Nothing about the value is wrong. The only problem is the bare name, which forces a reader to trace back to the subtraction to know it is elapsed seconds. I rename it to `elapsedSeconds` at its declaration, the print call, the comparison and the countdown.

This is a pure rename, so the threshold, the truncating cast and the case of a saved time in the future all keep their current results. The nearby comments already describe the value as elapsed time, so they still fit the new name. A test should probably fix the behaviour before and after the rename. It should check that 600 or more elapsed seconds unlocks play, and that 100.7 seconds gives a countDownTime of 500.